A parabola bullet fired by an air enemy crashes when it has no target unit. An air owner's shot that is aimed at a position instead of a unit should arc toward that target position, and still start raised at the owner's height. It should not throw a null dereference.

In the PARABOLA branch, an owner whose ownerDef type is NPCType.AIR_ENEMY calls parabolaPath.Start with _info.taret.Position and _info.height. This call is unguarded, and the existing comment admits it. The next branch, for non-air owners, checks _info.taret != null first. So a bullet from an air enemy that was spawned with only a targetPos dereferences null. The air path is the one place where the height goes in, so I can't send these shots down the non-air branch without losing the raised start.

The smallest fix keeps the air branch and only picks the end point: the target's Position when there is a target, otherwise _info.targetPos. Speed, gravity and height stay as they are, and the non-air branches are untouched. I'll update the comment to match. A test should fire an air-owned parabola bullet with a null taret and a set targetPos. It should check that no exception is raised and that the path heads to targetPos from the raised start. Whether targetPos is always filled in when taret is null still needs a look at the callers.